The job listener no longer compiles against the current Quartz version. In that version the job-listener callbacks are asynchronous and accept a cancellation token, but ours still use the old synchronous signatures. The listener has to satisfy the new interface again. Its behaviour must not change: it still logs when a job is about to run, and logs success or failure after the job finishes.

Right now the listener implements JobExecutionVetoed, JobToBeExecuted and JobWasExecuted as void methods. JobToBeExecuted logs the job key and FireInstanceId. JobWasExecuted logs an error with the exception when one is passed, and logs success otherwise. The Quartz job-listener interface now expects each callback to return a Task and to take an optional CancellationToken, so these old signatures no longer match. The jobs are being moved over too: Execute becomes async Task, IInterruptableJob goes away, and the jobs link their token sources to context.CancellationToken.

None of the listener's work is asynchronous, since it only does Serilog calls. So I'll keep the method bodies as they are and just return Task.CompletedTask. Marking the methods async would only add a state machine and a compiler warning. JobWasExecuted returns after both branches, and the vetoed callback stays a no-op. It needs the System.Threading and System.Threading.Tasks usings. A test should check that each callback completes synchronously, and that JobWasExecuted logs the error only when jobException is non-null.